The error log grid keeps fetching pages even after the request behind them no longer matters, for example when the user re-sorts, pages again, or leaves the page. Outdated requests to the error log service should be cancelled so they stop wasting work and stop competing with newer loads.

The grid's server-data callback, LoadErrorLogsAsync, takes only a TableState. It maps the sort direction, works out pageSize and startIndex, and awaits the error log client with sort, ascending, pageSize and startIndex. No cancellation token goes along, so a fetch that the table has already replaced still runs to the end. The table probably supports a server-data delegate that also takes a CancellationToken, and newer client code in the project, such as JobClient, already accepts an optional token and passes it on to the gRPC call.

The simplest fix is to use that two-argument overload and pass the token to the client. Throttling or ignoring stale results afterwards would not stop the work itself. I still need to check that the error log client method accepts the token and passes it to gRPC, and that the markup wiring accepts the new signature. I also need to check how a cancelled call surfaces, since an exception probably shouldn't end up in the grid as an error. A test should show that the token reaches the client double.